Parsing XML fails when an element carries two attributes that share a local name under different prefixes, such as xlink:href together with href. Adding the second attribute to the element's attribute table throws. Both attributes should be kept, each under its own key, so that such documents load.

When an ElementNode is built from the reader, the code moves to the first attribute and then loops over the rest with MoveToNextAttribute. Each value goes into new_.Attributes keyed by reader.LocalName. The existing comment already admits the flaw: two attributes with the same local name but different prefixes produce the same key, and Hashtable.Add throws on the second one. Qualified names are unique within an element, so keying by reader.Name keeps both entries with no collision. Switching Add to an indexer assignment would also stop the throw, but it would silently drop one of the values.

The cost is that any lookup which currently asks for an attribute by its bare local name will miss when the attribute is prefixed. Those callers probably need a look to decide whether they should use the qualified name. xmlns declarations also show up as attributes, and they would now appear under their qualified names as well. A test should parse an element that has both a prefixed and an unprefixed attribute with the same local name. It should check that parsing does not throw and that both values can be read under their qualified names.